The model-loading code still uses placeholder-style names. The PMD reader class and the string decoder both carry a stray "2" suffix. The decoder also has a second entry point with an unclear two-letter name that only forwards to its real decode method. In the material reader, the sphere-extension constants have names that say nothing (a bare letter pair) or are misspelled ("SPHERAE"). This makes the loader hard to read and search. I want plain, descriptive names across the loader, tests and callers, with no change to how PMD and PMX files load.

Right now the material, bone and morph readers call PmdFile2.GetString to pull fixed-width Shift-JIS names out of the record buffers. The material reader keeps three static strings built through StringDecoder2.yu. The first is a two-character fragment, S_LO. It is compared against the part of each texture entry that starts three characters from the end, to decide whether that entry is a sphere map. The other two are the full short extensions for additive and multiplicative spheres. They decide whether SphereMode becomes Adding or Multiple. The same check runs twice: once for the first texture-list entry and once for the second entry after the '*' split.

None of this is wrong in behaviour. The issue is naming. The "2" suffixes suggest there is another PmdFile or StringDecoder somewhere, which I want to avoid. yu is an opaque alias whose only job is to call Decode, and S_LO and S_SHORT_EXT_MULTIPLE_SPHERAE do not say what they hold. I will rename the PMD class to PmdFile and the decoder to StringDecoder, and delete yu so Decode is the only entry point. In the material reader I will rename S_LO to S_SPHERE_EXT_HEAD, since it is the leading part of the sphere extension that the Substring check matches. I will also correct the spelling to S_SHORT_EXT_MULTIPLE_SPHERE. Keeping yu as a forwarding method would leave two names for the same operation, so I will remove it rather than keep it around.

The literal arguments passed to the decoder stay exactly as they are. Only the method name changes, and since yu just returned Decode(text), each constant will hold the same value. The Length >= 3 guards and the offsets in the Substring comparisons stay untouched, so short or empty texture names behave as before. The texlist.Length > 1 guard on the second entry also stays. Renaming only the field identifiers cannot change which branch is taken.

Every reference has to move at the same time, or the build breaks. That covers the PmdFile2 constructor and class declaration, and the call sites that choose PMD by the ".pmd" extension and construct the reader. It also covers the GetString uses in the display-frame and rigid-body style readers, and the track-item name table, which currently calls StringDecoder2.Decode nine times. The decoder's source file and the PMD class file should probably be renamed to match their types. I still need to search the rest of the project for any leftover PmdFile2, StringDecoder2 or yu references, and for any existing type already named PmdFile or StringDecoder in the same namespace that would clash.

For tests, the existing PMD-reading test should construct PmdFile and still read the same Japanese and English names. The decoder test should be renamed to match the class and call Decode for every case, including the value it previously checked through yu. That confirms that dropping the alias leaves the decoded sphere extension the same. A material-loading test covering both the additive and multiplicative sphere suffixes would also be worth having, to confirm SphereMode still resolves correctly after the constant renames.